The integration tests run most data-quality plug-ins against a seeded database. The ARP consolidation, area-to-upper-case, client (Mandant) and seminar plug-ins have no such test, and the host example still needs DMS master-data access for seminars, clients and the filing structure. A plug-in could therefore report the wrong documents or propose the wrong values without anyone noticing. I want each of these four plug-ins run end to end on the test data. The tests should confirm that only active documents that disagree with the master data are reported, and that the proposed corrections come from the master rows.

The test class already has a fixed pattern. A test seeds master tables and document tables with `Execute`, calls `Run` with a plug-in entry point and a number, and checks the returned issues and the status. It checks `XXSysId`, the `Validation` error text, `ProposedData` and `ValidationType`. The earlier tests use their own id blocks, such as 1302 in the test that checks "Alter Kurs". I keep to that pattern and give each new test a fresh block: 1400, 1500, 1600 and 1700. That way the rows cannot overlap with other tests. I still need to check what the number passed to `Run` selects, but it probably matches the block.

The four plug-ins read master data through the host. For seminars that means `N_LEHRGANG` mapped onto `ISeminar`, read by `LEHRGANG_ID` or `LEHRGANG_SCHLUESSEL`. For clients it means `N_MANDANT` through the client access. The ARP plug-in uses area, folder and register rows, with the register's folder linked through `ARP_ORDNER_LINK`. These accessors keep only rows with `SYSINDEXSTATE` below 65000. The tests drive the real host with real tables, not mocks, so they also prove that the mappings and the host wiring work together. For that reason I write them as integration tests and not as unit tests on each validator. I need the usings for the `ArpConsolidation`, `Mandant`, `Seminar` and `BereichToUpperCase` namespaces. I also need to confirm that the test database schema has the columns I insert, such as `ARP_BEREICH_BEZ_DMS`, `LEHRGANG_JAHR` and the ARP name and id columns on `I_KAMMER`.

Each test seeds one row that matches the master data, one or two rows that differ, and one differing row with index state 65000. The clean row and the deleted row must not appear. That checks both that matching data is left alone and that deleted documents are skipped. For ARP consolidation, one document has the wrong area name and another has the wrong register name. I expect proposals of "Vertrieb" for `ARP_BEREICH_BEZ`, and of "Kunden" with id "1421" for the register. The register id comes back as a string, because the proposed data is keyed by column and holds text.

The area-to-upper-case test needs a near miss. "Steuern" differs from the master "STEUERN" only in case and must be reported with the type `ProposeValueDifferently`. "Steuer" is a different word and must not be reported by this plug-in. The document that already reads "STEUERN" must not be reported either. Using `Single()` pins the result to exactly that one document.

For clients, I set a wrong name on one document and a wrong client number ("1699") on another, both against the same `MANDANT_ID`. Both should be reported. The wrong-name document should have the type `Definite` and the proposal "Alpha GmbH". For seminars, the short name "Grundkurz" should be corrected to "Grundkurs", and the year should be proposed as "2025". The seminar's `Year` is mapped as a string, so I compare it with a string.

The tests should fix four things: which `XXSysId`s each plug-in reports, the exact proposed values for the columns that matter, the validation type where it carries meaning, and that `status.HasErrors` stays false. These are regression checks on behaviour that users see in the tool's grid, so I avoid asserting incidental details such as the order of the issues. I use `AreEquivalent` wherever more than one issue is expected.